In the package upload code, the response from the raw PUT to the upload URL is held in a variable named `ignored`, even though its status is checked right away. The misleading name makes readers think the result is discarded. Rename it to say what it holds, with no change in behaviour.

The upload method sends the content through `Unauthorized.PutAsync` to an absolute URI. It passes an infinite timeout so only the cancellation token can stop it. It calls `EnsureSuccessStatusCode` on the response, which a using declaration then disposes at the end of the method. The comment above even says a non-success status throws. So the result is not ignored at all. The name `ignored` is simply wrong and could lead someone to drop the status check as dead code.

Calling it `response` fixes the intent and touches nothing else. The using declaration still disposes it, `ConfigureAwait(false)` and the timeout stay, and the exception on failure is unchanged. I'd rather rename than use a discard, because the object has to stay reachable both for disposal and for the status call. No other code refers to the local, so nothing else needs to change. No new test is needed. Any existing test that asserts a failed PUT throws should still pass.